TransferRehadat is hard to read because it is full of placeholder variables: v1, v2 and v3. They only pass an exception through to ShowException, and one is declared at the top of the method for no clear reason. The method should read plainly, with meaningful names and no needless locals. Its behaviour must stay exactly the same.

Today TransferRehadat declares v2 as null at the top of the method. When the output path in PathNameVEdit is empty, it builds v1 only to hand it to mDocumentController.ShowException, then returns. If CCompanyDisability.TransferRehaDatElan throws a VException, the catch binds it to v3, copies it into v2 and shows v2. None of these locals is used anywhere else, so they add noise and no meaning. I will construct the empty-path VException inline in the ShowException call, name the caught exception "exception" and pass it straight through. The v2 declaration then has no use and goes. It fits the other renaming of placeholder locals such as list2 and list3.

Behaviour must stay identical. The wait cursor is still scoped by the using block. The empty-path message text, the early return, the success dialog and the handling of VException alone must not change. Other exception types still escape as before. This is purely a readability change, so the existing behaviour tests should pass untouched. A check that an empty path still shows "Der Ausgabepfad ist leer." and skips the transfer would pin it down.